On the listening screen, the Continue button is active as soon as the screen opens, so a candidate can move on before the section is ready. It should open unavailable, showing its disabled look, and become usable only once moving on makes sense.

The designer setup for `btnContinue` assigns `DisableImage = Resource.BtnDisable`, `DownImage`, the font and the colours. It never sets `Enabled`, so the button takes the default of true and is clickable from the first paint. I set `Enabled = false` in the designer rather than in a `Load` handler or constructor. That way the control is created disabled and never briefly appears active, and the `DisableImage` it already carries gets used.

The risk is a dead end: if nothing later turns `btnContinue` back on, the candidate is stuck. I need to confirm that the listening code-behind sets `Enabled = true` at the right point, probably when playback or the section ends. I also need to check whether any keyboard path triggers Continue without looking at `Enabled`. The speaking screen's Enter handler now requires `btnNext.Enabled`, and the listening screen should behave the same way. A test should pin down that a freshly opened listening form has `btnContinue.Enabled` false and that it becomes true once its enabling condition is met.